Under Mono, the test suite for the Tally screens hangs as soon as a second test opens its screen. Each test builds its own main MDI window, and a second MDIParent1 in the same process loops in its MDI layout. The tests should run one after another in a single process without hanging, and each should still get its screen opened behind the refused module permission.

Today the test helper Screen<T> builds a fresh MDIParent1 for every screen. It shows that window while a MessageBoxes instance absorbs the startup dialogs, then calls ShowOrActivateForm<T> and takes the single MDI child as the form. On dispose it closes that main window through MessageBoxes.Close. Under Mono, creating a second MDIParent1 in the same process gets stuck in its MDI layout, so only the first test ever gets through. I could try to avoid the Mono layout path or tear the window down more completely, but I can't control Mono's internals. Sharing one main window for the whole run is simpler, so I'll hold it in a static field on the Data class, which already stands for shared test state.

Screen<T> then builds and shows the parent only when that field is still null, and Dispose stops closing it. The catch is that Form is taken with MdiChildren.Single(), which assumes the parent has no other children. With a shared parent, each test therefore has to close its own form so the next test doesn't see two. That still needs a look in the tests and in Screen's other members. A test should pin down that two different screens can be opened one after the other in one run, each ending up as the only MDI child.